The controller node in the Visual Studio extension misbehaves when its PostInit runs more than once, which the host can do. Adding a resource then creates duplicate child nodes, and online/offline changes are handled several times. The online-state handler also stays attached after the node's teardown. If applying a pending import file throws, the file stays on disk and the package keeps the path, so a later PostInit can try the same import again. Removing the project from the solution can also lose its path. Each of these should work once and clean up reliably.

Today PostInit adds handlers for Selection.Configuration.PropertyChanged, the resource provider's Resources.ListChanged and ConnectedController.Instance.IsOnlineChanged with a plain +=. The presenter events a few lines later are already removed first and then added, and a comment in this method describes that pattern for repeated PostInit. These three handlers are not. When the host calls PostInit twice, each handler fires twice. Resources_ListChanged then probably builds a second child node for every added resource. The teardown method that detaches DeviceInfo and presenter handlers also never detaches IsOnlineChanged. ConnectedController is a singleton, so it keeps a reference to the node and calls it after the node is gone.

I'll use the same remove-then-add idiom the file already uses, instead of a "subscribed" flag. A flag would need resetting in teardown and could drift from the real state. Removing a handler that was never added does nothing, so the idiom is safe on the first call. Removing a new delegate built from the same method and target matches the old one, so re-creating the EventHandler objects works. I'll also add the IsOnlineChanged removal to teardown next to the other removals. The State seed from IsOnline stays before the subscription.

For the import file, AfterImport runs, then File.Delete, and ImportFile is cleared after the if block. If AfterImport throws, the delete and the clear never run, so the stale path stays on the package. I'll put the delete and the clear in a finally around AfterImport, so the exception still propagates but the cleanup always happens. Clearing only inside the if is enough, because outside it the field is already null or empty. A related import path elsewhere gets the same finally treatment, which also restores the CIP event. The two places should agree on when ImportFile is cleared.

In the project-removal loop, pProj is passed to oDTE.Solution.Remove before FileInfo reads pProj.FullName. The existing comment only worries about ReleaseComObject. Once the project leaves the solution, DTE may no longer report its path, and the FileInfo then points at nothing useful for whatever uses it next. Reading FullName before Remove fixes this. I'll update the comment so it names both hazards.

Tests should pin down three things. The existing PostInit test already calls PostInit a second time and checks the import file is deleted and ImportFile is null. After that it should add a resource to the configuration and assert there is exactly one child node for it. The solution mock's Remove should blank the project's FullName, so the removal test fails if the path is read too late. An AfterImport that throws would also be worth covering, to show the file is gone and the path cleared, if the device-info double can be made to throw.